Multipart uploads (such as posting a photo to me/photos) build malformed request bodies. When a byte part is followed by another part, its bytes are never terminated with a CRLF, so the next boundary line runs directly into the image data. The server then fails to split the parts correctly, and the photo bytes or the fields after them are corrupted. Every part should arrive exactly as sent. Separately, Graph error bodies that fail to parse should fall back to the original WebException.

Right now the multipart writer starts each part with "--boundary" and a CRLF. A string part's data ends with its own CRLF, but a ByteArrayContent part writes the raw bytes and nothing after them. The only trailing newline is the CRLF written just before the closing "--boundary--". So a byte part in the last position happens to come out right. A byte part in the middle is glued to the next "--boundary", and that line is no longer a proper delimiter. The old comment more or less admits this.

The consistent fix is to make every part end its data with a CRLF, byte parts included. Then the closing delimiter drops its leading newline and becomes just "--boundary--" plus CRLF. I prefer this to putting the CRLF before each separator, because it keeps the rule "each part owns its trailing CRLF" uniform with the string branch. One edge case: with an empty dictionary the body becomes only the closing delimiter, with no stray leading CRLF. Parts that are neither string nor byte content still get only a boundary line, which I leave alone.

The error path catches FormatException, but the JSON parser probably throws JsonException on bad input. In that case an unparsable error body escapes as the wrong exception instead of rethrowing the WebException. I'll catch JsonException instead. That is worth confirming against the parser.

A test should upload bytes containing CRLF and "--" between two string parts. It should then check that the photo's data and the following name field round-trip exactly. It should also check that error replies map to OAuthException or FacebookException with the WebException as the inner exception.